The example program connects to a PLC, stops and starts it, and round-trips a small file, but it never touches PLC variables. Users who read it cannot see how to write a variable by name and read its value back. The example should show that as well, so variable access is easy to get started with.

The example program connects to the PLC given as its first argument, or 127.0.0.1 if none is given. It stops and starts the PLC, writes example.txt through the file service, reads the file back and prints it, then disconnects. A data access service now exists, exposed as IDataAccessService through GetService. It has WriteVariables and ReadVariables, which take arrays of names and values, and subscription calls. The example should show the simplest use of it. I'll write 21.5 to Main.setpoint and print the first element that ReadVariables returns, right after the file round-trip and before Disconnect. The header comment gets updated to match.

I'm leaving subscriptions out of the example to keep it short. The new tests already cover them. Those tests also pin down the behaviour I rely on. Written values come back as their .NET types, such as a double. A PlciException is thrown for a name that was never written, for mismatched name and value counts, and for using a subscription after it is destroyed.